When a business card is reloaded from saved state, its per-tap earnings lose any fractional part. A card earning 3.7 per click comes back earning 3. Saved fractional earnings should survive a reload so taps keep paying the amount the player had before.

On load, Click reads several saved values from gameManager.Objekti, keyed by the object name plus a suffix. tickValue and subtotal are cast to float. The "_GoldPerClick" value, though, goes through a long cast, which truncates the fraction. That is the whole cause. Assigning through a float cast, like the neighbouring fields, keeps the fraction. It also fits the tests, which already treat goldPerClick as a float when they compare it with 3f. I should still check that the field itself is declared as a float and not as a long. If it is a long, it needs changing too, or the fraction is lost when the value is assigned.

The existing round-trip test should pin this down. It should set goldPerClick to 3.7, click, rebuild the card from the same gameManager, and assert that goldPerClick is 3.7f. A second click should then bring Farm_SubTotal to 7.4. That subtotal comes back from Number, so it should be cast to float before comparing. Float rounding could still make the exact equality check brittle, so the check may need a tolerance.